The helper methods that mark Hangfire waiting-activity jobs as succeeded, failed or deleted each declare a local client variable that is used exactly once. This adds noise. Please tidy them so each method reads as a single call, with behaviour unchanged.

Right now MarkAsFailed, MarkAsDeleted and the succeeded-marking method each build a fresh BackgroundJobClient into a local named client. Then they make one call on it: ChangeState with a SucceededState or FailedState, or Delete. The local variable carries no meaning. Inlining the construction into the call keeps the same effect, one new client per call relying on the globally configured job storage. I am keeping the comment about that storage requirement, because it still applies.

I'm not switching to a shared static client or an injected IBackgroundJobClient, though the repeated construction hints at one. Either would change lifetime and configuration behaviour beyond a tidy-up. Method signatures, arguments and state objects stay exactly the same, so callers need no changes. Existing tests should keep passing as they are. At most, a test could confirm that each method still applies the expected state, or deletes the job, for a given jobId.